Across the add-in, user-facing errors are shown through a mix of helpers. Some call MessageHelper.ShowMessage and others MessageHelper.Show. The header cell of the active sheet is also looked up in inconsistent ways. This column-resolution dialog should report its failures ("Unable to determine the object name.", unresolved columns) the same way as the rest of the add-in. It should also locate the sheet's header the same way, so errors and header detection behave consistently everywhere.

Today this dialog calls docProperties.GetHeaderCell on the active sheet to find where the header row starts. From there it scans right to the first empty cell to find endCol. When GetObjectName returns null, or when a column resolves to no childPicklist while isPicklist is not false, it calls MessageHelper.ShowMessage, closes the dialog and returns. The other forms are moving to GetStartCell for the header position and to Logger.ShowError from the SalesforceDLForExcel.Logging namespace for user errors. This file would otherwise be left behind on the old names.

I'll import SalesforceDLForExcel.Logging. I'll swap GetHeaderCell for GetStartCell and replace both ShowMessage calls with Logger.ShowError, keeping the same message text and empty second argument. The CloseDialog-and-return flow stays unchanged. I'm not wrapping the old helper, because the goal is a single error path. I still need to check that GetStartCell returns the same cell GetHeaderCell did, since the rightward scan and the cell.Row lookups depend on it. A test should confirm that a missing object name and an unresolvable column each show one error and close the dialog. It should also confirm that the header columns are still collected from the same starting cell.